The measure and unit lists that the config server returns for the BO lookups (GetFromBO_Measure-style and GetFromBO_Unit) label each row's identifier under the wrong column name. Measures and units are keyed by GUID, but the rows present that GUID as an integer `_ID`. Clients that resolve these rows by GUID fail to pick up the identifier. The lists should expose it under the GUID column.

Both methods build anonymous rows from `_measurementService.GetMeasures()` and pass them to `MethodResultSerializer.SerializeList`. The measure list projects `_ID = x.Id`, `_DISPLAY`, `_ID_PARENT = -1` and sorts by display name. The unit list flattens `x.Units`, adds `_DESIGNATION` and `_ID_MEASURE`, and orders by measure id and then designation. The column names come straight from the property names, so `x.Id` goes out as `_ID`. Consumers of these lookups probably expect `_ID` to be an integer key. The measure and unit ids are probably GUIDs, so they belong under `_GUID`.

The smallest fix is to rename the property to `_GUID` in both projections. Everything else stays as it is: display, parent, designation, measure link and ordering. I leave `_ID_MEASURE` unchanged. Callers that read `_ID` from these two lists still need a look, since they would now need to read `_GUID`. A test should call both methods and check two things. First, every row carries `_GUID` with the measure or unit id and no `_ID`. Second, the existing sort order still holds.